The driver gives two wrong answers. When I switch the device to Disconnected, ModeChanged never fires, so listeners keep thinking the device is in Automatic, Manual or whatever mode it was in before. Also, IsInAlarm(true) promises a fresh reading but only returns the cached status. A caller that doesn't poll misses an alarm the PLC has just raised. I want disconnecting to raise ModeChanged with the mode being left as PreviousMode. I want IsInAlarm(true) to read the status first, and to report an alarm if that read fails.

In the mode setter, the event arguments are built from pMode and the current _Mode just before _Mode is assigned. That works for most cases because _Mode still holds the mode being left. The Disconnected case is different. CloseConnection has already set _Mode to Disconnected, so both fields come out as Disconnected. The check e.Mode != e.PreviousMode then suppresses the event, and the existing comment even records this. I'll capture _Mode into a local, vPreviousMode, at the top of the method, before any branch runs, and build the arguments from that. I prefer this to reordering the assignment or special-casing Disconnected, because every branch gets the same source of truth. If some other branch later ends up touching _Mode, it stays correct. Setting Disconnected while already Disconnected still raises nothing, because both values match.

In IsInAlarm, the refresh branch only assigns pRefreshStatus to wCanProceed, which is always true at that point. So the flag has no effect, as the comment says the stored _Status is used either way. I'll call this.RefreshStatus(false) and proceed only on success. When the read fails I'll return true, the same conservative answer given while Disconnected. I still need to confirm what the false argument to RefreshStatus means, probably that it doesn't raise its own events or exceptions. The comments on both methods need rewording to match the new behaviour.

A test should set the alarm word on the simulated PLC without polling, then assert that IsInAlarm(true) is true. Another test should subscribe to ModeChanged, move from a connected mode to Disconnected, and check that the event fires once with PreviousMode equal to the old mode. The version comparison fix elsewhere is tested in the same place, because 1.10 must rank after 1.9.